The per-category visibility wrappers, such as SetVisibLayer_vcCAD_Generic_PART_NUMBER and the plumbing, architecture and electrical variants, each copy their constant key into a throwaway local and then forward it to SetVisibLayer. That doubles the size of a long, repetitive block, and any future wrapper is likely to copy the same boilerplate. I want each wrapper reduced to a single forwarding statement. Public signatures, keys and results must stay exactly as they are. The file should become easier to scan and review, and there should be less room for a copy-paste slip when wrappers are added.

Every SetVisibLayer_* method in this block has the same two-line body. It declares a local sKey, assigns it one of the class constants (vcCAD_Generic_LOCAL_SYSTEM, vcMEP_Plumbing_FLOW, vcAEC_Architecture_GROUP, vcMEP_Electrical_OUTLET_ENTITY and so on), and then returns SetVisibLayer(idLayer, sKey, sVisibName). The local is never read again, changed or checked. It only forwards a value, so the pattern has no functional cause. It just makes a long run of near-identical methods longer and noisier.

I want to pass the constant directly as the second argument and return the result in one statement. A local string assigned from a constant and used once has no observable effect. Argument evaluation order is unchanged because there is only one expression in that slot. The return type stays bool, and every method keeps its name and parameter list, so callers are untouched. The one thing I have to be careful about is pairing: each wrapper must still pass the constant that matches its own name. When I collapse them I'll check each method against its suffix, for example that _PART_NUMBER_MIRROR still passes vcCAD_Generic_PART_NUMBER_MIRROR and not the plain PART_NUMBER key. That kind of slip is easy to make in repetitive text and would go silently wrong at runtime.

Another option the code suggests is to drop the wrappers entirely and have callers invoke SetVisibLayer with the key themselves. Another is to fold all of them into one method that takes an enum or a key. Either would shrink the file more, but it changes the public surface. These methods are public static and probably used outside this class, so removing them would break callers I would then have to find and update. Keeping the wrappers and tightening their bodies gets the readability gain without touching the API. I'm also keeping the existing formatting quirk in SetVisibLayer_vcMEP_Plumbing_FLOW, where there is a space before the parameter list. It is harmless, and only the stray space in its old sKey assignment goes away with the local.

There are no real edge cases in behaviour here. If a constant were null or empty, SetVisibLayer would receive exactly the same value as before. Any validation or exceptions live inside SetVisibLayer and are not affected. The same mechanical tidy-up fits elsewhere: in the template handler, a substring helper copies iEnd into iLimit purely to pass it to Substring. I'll inline that too so the two files read consistently. Its guard, which returns null when iEnd is less than 1, stays as it is.

Nothing else needs to change. SetVisibLayer itself, the constant definitions and the surrounding SetLayerByClassName code stay as they are. It is still worth a quick search to confirm nothing relies on reflection over method bodies or local names, though that is unlikely.

For tests, the useful thing to pin down is the mapping from each wrapper to its key. A table-driven test could call each SetVisibLayer_* method with a known layer id and visibility name and assert that SetVisibLayer receives the matching constant, or at least that the result equals a direct SetVisibLayer call with that constant. That would catch any mispaired constant introduced during the collapse. For the substring helper, a test should check that a value with the suffix delimiter at position 0 or missing still yields null, and that a normal value returns the prefix before the delimiter.